The region-search code in this extension module is hard to follow because of its names. The worker that each parallel task runs is called `DoSomeworkResultRegions`, which says nothing about its job. Its boolean parameter `isSearch` does not say what the flag controls. The duplicate-edge loop uses `regionInfos`, `ns_regionInfos`, `baseInfo` and `ns_baseInfo`, which hide that it is comparing curves of two regions. The names should say what the code does so readers can follow the parallel region walk and the shared-edge cleanup. Behaviour must stay exactly the same.

At present the search starts one task per entry in `searchs`. Each task runs a lambda that calls `DoSomeworkResultRegions` with the base curve, base point, the copied data, `delCurves` and `searchs[index]`. That method takes `Lock_ResultRegions` and filters `minRegionsBoundInfos` against `delCurves`. It then seeds a curve list with `baseNowCurve`, calls `GetRegion` with the flag, and records a non-empty result through `UpdataMinRegion`. After the tasks finish, a nested loop compares every pair of regions in `ResultRegions`. Any curve that appears in both regions of a pair goes into `delCurves`, unless `JtCADCurve.IsContains` says it is already there.

None of this is broken. The problem is only that the names do not describe it. The method walks out one region from a start curve, so I am calling it `SearchRegion`. The flag is passed straight to `GetRegion`, and one call is made per value in `searchs`, which suggests it chooses which way the walk goes. I am naming it `reverse`. I should confirm against `GetRegion` that true really means the reversed direction, and if it does not, match the name to that parameter instead. In the pairwise loop, `region`/`otherRegion` and `curve`/`otherCurve` say plainly that two regions' curves are being compared. Renaming is enough here. Restructuring the loop or the locking would mix behaviour changes into what should be a pure cleanup.

All the renames stay inside this file. The method is private static, so its only caller should be the lambda in the task loop. I will still search the project for any other reference, reflection included, before renaming it. The lambda still reads the captured `index`, not `i`, so each task gets its own flag. The comment about that stays accurate. The `break` after a match and the `IsContains` guard stay the same, so duplicate handling does not change.

A test should pin down that the output does not change. For a known set of curves and a base point, `ResultRegions` and `delCurves` should be the same after the rename as before. That should include a case where two regions share an edge, so the shared-edge path runs.